The public enum that callers of the toolbar manager use to choose the search button picture is misspelled "TOOLBAT" instead of "TOOLBAR". Every page that adds a search box to a toolbar has to type the wrong word, and that makes the API look sloppy and harder to find. Spell the type name correctly as TOOLBAR_SEARCH_PICTURE and keep everything else about the search behaviour as it is.

Inside cToolbarManager the nested public enum TOOLBAT_SEARCH_PICTURE, with values SYSTEM_SEARCH = 0 and URL_SEARCH = 1, is the type of the private field _enuSearchPicture and of the parameter to AddSearch. Later it is compared against URL_SEARCH to choose the go.gif image and the ToolbarSearchImageURL CSS class. The fault is only a typo in the type name. I am renaming the type itself and not adding a correctly spelled alias, because C# has no enum alias that would keep both names working without a second, duplicate enum type. That would split callers across two types and force conversions in AddSearch. The member names and their numeric values stay the same, so any place that stores or compares the integer value behaves exactly as before.

Because the enum is public and nested, this is a breaking source change. Every caller that writes cToolbarManager.TOOLBAT_SEARCH_PICTURE.SYSTEM_SEARCH or URL_SEARCH, probably in page code-behind and in other user controls, has to be updated in the same change, or the build fails. Markup or script that refers to the type by name also needs a search. The check I care about is that the project compiles with no remaining "TOOLBAT" references. After that, a page calling AddSearch with URL_SEARCH should still render go.gif with the ToolbarSearchImageURL class, and SYSTEM_SEARCH should still take the other branch.